Patrols can only repeat today: a route either ping-pongs or loops forever, so a mission cannot send a unit along a route once and have it stop at the end. Mission graphs also refer to patrol modes and actions under names the script does not recognize (such as NONE, GoTo, DRIVE). Those names should work, and a one-pass patrol should be available.

The route advance in uPatrolAction2 switches on mMode and handles only PingPong and Loop. Anything else lands in the default branch, which logs "Unrecognized Patrol Repeat Mode". The Action enum has only AttackMove and Move. So mission data that says "None", "NONE", "GoTo" or "DRIVE" probably fails to map. I'll add None to RepeatMode with NONE as an alias. GoTo and DRIVE become aliases of Move, because they behave like a plain move, and a separate action would just duplicate Move. The sibling uPatrolAction gets the same alias treatment with Reverse for PingPong.

For None, once the unit reaches mRoute.Length - 1, I raise PatrolRoundComplete, disable the patrol through SetPatrolEnabled(false), and return true. Otherwise I step the index forward. Direction plays no part here, since the mode only moves forward. Edge cases to check: a single-node route, which should finish at once, and a patrol that starts mid-route. Tests should pin down that the round-complete event fires exactly once, that the patrol stops at the last node, and that the aliases parse to the intended values.